Activating or deactivating the site-collection feature currently disposes the SPSite and its root web. SharePoint owns these objects and keeps using them after the receiver returns. The receiver should stop disposing them, and a test should pin this down through a full activate/deactivate cycle.

FeatureActivated gets the SPSite from properties.Feature.Parent. It prepares the master page and, in a finally block, disposes both the site and rootWeb. FeatureDeactivating wraps its two gallery cleanups in a try/finally that disposes the site. These objects are not created by the receiver; SharePoint hands them in and goes on using them. Disposing them probably breaks whatever SharePoint does next. So the fix is to drop the finally blocks altogether, not to reorder the disposals. In deactivation the try/finally then serves no purpose and goes away. Activation keeps its catch that swallows exceptions. I'll update the summaries to say SharePoint owns and disposes these objects.

The test should use one site object for the whole cycle. It adds OnePlaceMail.master to the master page gallery, then activates the feature. After activation it checks that site.RootWeb.GetFile still finds the file. It then deactivates on the same properties and checks that the MasterPageCatalog is empty. With the old code, the site or root web would already be disposed by the time these later calls run.